The UPnP open dialog in the recordings area does nothing useful yet. It opens, but it lists no media servers, cannot browse a server's folders and cannot fetch a recording. Users who keep recordings on a UPnP media server therefore cannot bring them into the recordings list from here.

The dialog should find the media servers named in the UpnpDevices preference and show the first one at once. It should let the user browse its folders, pick a recording, adjust the title it is saved under, and download it with visible progress. On success it should close and hand the recording over. On failure it should say why and allow a retry. It also needs working "search again" and close buttons.

Right now `OpenDialogUpnp` is a shell. The constructor only calls `InitializeComponent()`. `HandleAddedDevice` and `HandleCreate` have empty bodies, and nothing handles device selection, browsing, downloading, refreshing or closing. No control point is ever created, so no device is ever discovered. The using lines also refer to bare `Basics`, `Projects` and `Services` namespaces instead of the `TORBENIX.*` ones. I switch them to `TORBENIX.Basics`, `TORBENIX.Conversion` and `TORBENIX.ProcessForm`, where `RecInfoHelper`'s dependencies and `VideoTrackFormCheckExtension` live.

Discovery first. I put it in a `SearchDevices` method so that the constructor and the update button share it. It clears the device combo box and the tree, then builds a `UPnPSmartControlPoint` with `HandleAddedDevice` as callback. The device filter comes from `ProgramPreferences().UpnpDevices`, split on ';' with empty entries dropped. The control point calls back from its own thread, so `HandleAddedDevice` must not touch WPF controls directly. It only dispatches `HandleCreate` through `Dispatcher.BeginInvoke`. `HandleCreate` wraps the device in an `OpenDialogUpnpDevListItem`, labels it with the friendly and model name, and selects index 0 if nothing is selected yet. That meets the "first one shown at once" requirement without overriding a choice the user has already made.

Selecting a device clears the tree and asks the device for its `RecInfoHelper.ContentDirectory` service. A device without one leaves `Svc` null and the tree empty, with no exception. Browsing goes through `RecInfoHelper.BrowseUpnp`, which returns recordings and fills a list of id/title folder pairs. I could read the whole hierarchy up front, but a large server would stall the UI. Instead each folder node gets a single "..." string placeholder, and the `Expanded` handler fills it only while that placeholder is still the sole child. That means a folder is read once and collapsing and re-expanding costs nothing. Recordings become tree items tagged with their `UpnpRecInfo`. Selecting one copies its name into `txtRecordingTitle` and `recordingTitleLast`.

For the download, the button refuses to start if no recording is selected or the title is blank, and says so in `txtStatus`. The title becomes the file name: invalid file-name characters are replaced with '_' and ".ts" is added. The file stays in the directory `BrowseUpnp` chose, which is derived from `Settings.OutputFolder`, and I create that directory in case it is missing. The work itself goes through `VideoTrackFormCheckExtension.StartUpnpDownload`, so it runs in the task runner like other functions. A background thread then calls `UpnpDownloadInfo`, which polls until the ticket finishes, and marshals progress into `pbDownload`. It guards against a zero total. When polling ends, the thread checks `ticket.Status`. `DONE` sets `DialogResult = true`. Anything else shows `StatusMsg()` and re-enables the button. `RecList` is set before starting so the caller gets the recording once the dialog closes.

Other parts still need a look. The XAML must wire `cbbDevicesList_SelectionChanged`, `tvResults_SelectedItemChanged`, `DownloadRecBtn_Click`, `btnUpdateDevSearch_Click` and `btnClose_Click`, and must define `txtCaption`, `txtStatus` and `pbDownload`. I also need to confirm that `scp`, `Svc`, `RecList`, `CAPTION` and `recordingTitleLast` are declared in this class with matching types.

Tests should pin down these points. The first added device becomes selected and later ones do not change the selection. A device without ContentDirectory leaves an empty tree. A folder is browsed exactly once on first expansion. A title containing invalid characters yields a sanitized ".ts" name in the same directory. A failed download leaves the dialog open with the message shown and the button enabled again.